The lending grid screen, ZALVANO010F010, still imports clsSysMst and clsConst from the XCM namespace and logs with the old DEBUG member of logLevel. The shared system-master and constant classes are now used from TELREMEX across the solution, and their log level enum spells the debug level differently. The screen's diagnostic logging should use the TELREMEX classes and that level, so it builds alongside its sibling modules. Debug messages should still be written at debug level, with the same method names and message text as before.

This partial class of ZALVANO010F010 imports TELREMEX as a whole, plus XCM.clsSysMst, XCM.clsConst and XCM.clsUtil. Six methods start with a debug trace through `log(clsSysMst.logLevel.DEBUG, ...)`: updGrdData_Back, updGrdData_LendUpdate, updGrdData_CancelBack, updGrdData_Inspect, chkKonzai and setExpectBack_Dt. Each passes its own name and a short Japanese description, then enters a Try block. The log calls are the only part that depends on the moved classes. The grid-update logic itself does not need to change.

The cause is that clsSysMst and clsConst are now expected from TELREMEX. Its logLevel enum probably names the debug level DBG rather than DEBUG. The same rename appears in sibling modules: clsMRPCOMMON, MSR010C090, MSR010C080, MRP050E030 and MRP050R110 all switch their imports to TELREMEX and DEBUG to DBG. Because this file imports both TELREMEX and the XCM classes, the bare name clsSysMst could also resolve in two ways. I want a single source, so I point the member imports at TELREMEX.clsSysMst and TELREMEX.clsConst and use logLevel.DBG at each call site.

I could keep the XCM imports and add an alias or a small shim that exposes DEBUG. That would leave this screen on a different footing from its siblings and hide the mismatch rather than fix it. Matching the pattern the other modules follow keeps the whole solution on one logging vocabulary, so I do not take that route.

XCM.clsUtil stays as it is. I have not confirmed whether clsUtil also has a TELREMEX counterpart, so that still needs a look. If it does, a later pass should handle it and not fold it in here. I also keep the explicit `clsSysMst.` qualifier on logLevel. With the TELREMEX.clsSysMst import in place it resolves cleanly, and it matches the rest of the file.

A mechanical search-and-replace is risky for the other levels. The sibling files map INFO to NRM and TRACE to DBG. This screen uses only DEBUG, so DBG is the only member I need here. I still search the rest of this class's partial files for other logLevel members or XCM.clsSysMst references, so the class does not end up split across two namespaces. Other screens that still use the old names need the same treatment, but each of them should get the mapping that fits its own level.

For verification, the first check is that the project compiles without ambiguity or missing-member errors. Beyond that, a test or a manual check should show that triggering a return, a lend update, a return cancel, an inspection refresh, the mixed-unit check and the expected-return-date setup each writes one debug-level entry. Each entry should carry the same method name and message text as before, and none should appear when the configured level filters out debug. That confirms DBG really sits where DEBUG used to in the level ordering.